After a picture is taken in the SydeDor face check-in, the work that closes the picture page and shows the result is handed to the main thread in a way that probably does not work in the app's test host. The check-in should behave there as in the app, so tests can drive it.

SydeDorItemModel currently uses MainThread.BeginInvokeOnMainThread in two places. The first is after a picture stream is present, where it pops the modal picture page. The second is after sydeDorSoapHandler.postFaceTemplate has sent the base64 template for guest.UserId, where it interprets the response. Any response that contains "ok", in any case, counts as success; any other text is shown to the user after the retry message. MainThread comes from the Essentials platform layer. In a host without that platform it probably fails or never runs the callback, so the test host never closes the page and never shows the answer. Device.BeginInvokeOnMainThread goes through the Forms platform services, which the test harness probably provides. Switching both calls to it is the smallest fix. Wrapping dispatch in an abstraction or adding Essentials support to the test host would be heavier.

The behaviour without a picture stream stays the same: the modal page stays open and nothing is sent. Other MainThread uses in the project still need a look. A test should open the check-in on a section and provide a picture. It should then check that the modal closes, that exactly one face template is posted for the guest, and that an "ok" response and any other response each lead to the right message.